The printer/repository management form misbehaves in several ways. The progress bar barely moves while formats are listed or files are sent. A large repository format list gets cut off, so some formats are missing. Deleting formats can drop entries from the list that were not actually deleted. An error while opening the window is swallowed silently and the window opens anyway. The form also leaks sockets and drawing resources. I want accurate progress, the full format list, list removals that match what was really deleted, and errors logged. This matters because operators rely on the lists being correct.

The progress bug is the clearest one. In the loops that fill the printer format list, fill the repository list, and send files from a directory, the code assigns porcentajeBarraProgreso = porcentajeBarraProgreso / count on every pass and then passes that value to actualizarBarraProgreso. Because the variable is overwritten, each iteration divides an already-divided value, so the increment shrinks geometrically and the bar stalls. The intent is clearly to add a per-item share. I keep porcentajeBarraProgreso unchanged and pass the quotient straight into actualizarBarraProgreso with the same targets of 50 and 100. In the file-sending loop this also moves the division after the send, next to the update it feeds.

SolicitarNombresFormatosAlRepositorio sends one FORMAT_LIST_PRINT_HEAD request. It then does a single Receive into a 10 KiB buffer and parses only that. TCP gives no guarantee that one Receive returns the whole reply, and a reply longer than 10 KiB can never fit. The result is a parse error that is logged while the method still returns true, leaving the list partial or empty. Raising the buffer size would only move the limit. Instead I keep the buffer as a chunk size and loop over Receive, appending each chunk to a MemoryStream. I stop when Receive returns 0, meaning the server closed, or when the accumulated text is complete XML. For that check I reuse the existing static frmImportarFormatoDesdeRepositorio.EsXmlCompleto rather than writing a second one. I decode the whole accumulated buffer each time instead of decoding chunks separately. That way a multi-byte UTF-8 character split across two reads is not corrupted. A split only affects the tail, and the completeness check then simply returns false. The method's doc comment has to be updated to describe this behaviour. The case where the reply is still not complete XML keeps the same path: the parse error is logged and the method returns true.

That socket, and the one in the keepalive check, are created and never closed. I wrap both in using blocks so they are disposed on every path, including exceptions. This requires an extra closing brace in each method, placed just before the outer catch.

In the two delete handlers, the success branch for one item removes every entry in SelectedItems from the list view. This probably sits inside a loop over the selection. If so, the first success removes all selected entries, including ones whose deletion has not happened yet or later fails. I remove only the item that was just deleted.

The two owner-draw subitem handlers allocate a Font, a StringFormat, two SolidBrushes and a Pen on every paint and never dispose them. Since these run on every repaint, GDI handles pile up. I dispose the brushes and pen at the end of the branch that creates them. The font and string format are disposed after the if/else, because they appear to be created before it. I still need to confirm that in the method body. An empty catch near the top of the file hides failures while preparing the window. I make it log the exception the same way the rest of the file does and set verVentana to false, so a failed setup does not open the window.

Tests should pin down a few things. The progress value passed to the bar should be the same each iteration rather than shrinking. A fake server that sends a long format list in several small writes should produce a complete list. Receiving should also stop once the XML is complete, even if the server keeps the connection open. A multi-select delete where one item fails should leave that item in the list.